The code that fills the parameter summary tables for the monitor screens wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it with 0, 1, 2 and so on. SelectedIndex is already an integer, so the conversion does nothing. It only adds noise to long runs of near-identical lines and suggests a type problem that does not exist. I want these comparisons to read plainly, consistently in every form that builds these summaries. The rows, values and translated strings that users see must stay exactly as they are.

In this file each summary section sets sTemp to an empty string, then tests the selected index of one combo box against a series of constants and assigns a translated or literal label. Then it adds a row to _DT with a fixed ID, a short code such as tOC, tCr, rSA, tPA, tOP, VCS or PrI, a description, and sTemp. Every test today is written as Convert.ToInt32(cmbX.SelectedIndex) == n. SelectedIndex on a combo box is an int, so the call converts an int to the same int. It has no effect on the result and cannot throw for any value the property returns.

There is no functional fault here. The clutter is the whole problem. Each line repeats the wrapper, so the part that matters, which control is read and which index maps to which label, is harder to see. The wrapper also hints that SelectedIndex might be some other type, which could mislead whoever edits this later. The same pattern appears in the sibling forms for the IPTP and IPTE monitors, so I want one consistent form everywhere rather than fixing one file.

The smallest change that reaches that goal is to drop the wrapper and compare SelectedIndex to the constant directly. The code suggests other options. I could fold each run into a switch, or into an array lookup indexed by SelectedIndex, which would be shorter. But a lookup indexed directly by SelectedIndex would throw on -1 or on an index past the end unless I add a bounds check, and a switch reshapes every block. Either would make this a refactor with behavioural risk instead of a pure cleanup. Keeping the if-chains keeps each edit mechanical and easy to check line by line against what was there. I leave the neighbouring Convert.ToBoolean on radio button Checked values alone for now. That is the same kind of noise, but it is a separate edit.

The edge cases stay as they are, and I should confirm that rather than assume it. With nothing selected, SelectedIndex is -1. No branch matches, sTemp stays empty, and the row is still added with a blank value. That is true before and after. An index above the last tested constant likewise leaves the value empty. Because the comparisons keep their constants and order, and each if still overwrites sTemp independently, the label chosen for every index is unchanged. The mTR keys and literal strings such as "2400 bps" or "Individual Bank" must be carried over exactly, including the ones with embedded quotes like "Manual 'Remoto'". I must not touch any of them in passing.

The other files follow the same pattern. The IPTP summary builder in another file reads cmbSetupRegulationMode, cmbTypeRelay, cmbRASAValorSaida and cmbParallelismType. The IPTE forms read cmbMODO, cmbRASAValorSaida, cmbVCS and cmbParidade. They all get the identical edit. The further files that build similar summaries probably contain the same construct, and I will search the project for Convert.ToInt32 applied to SelectedIndex so none are missed.

Since behaviour should not move at all, a test should pin the mapping rather than the syntax. For each combo box it would set each valid index and check the value column of the row with the matching ID, for example row 94 for VCS or row 95 for PrI. It would also set SelectedIndex to -1 and check that the row is still present with an empty value. Running that against the form before and after the edit, and getting identical tables, is the evidence I want.